If a player forfeits a duel after passing, while the next turn's roll is still waiting to start, or during a reroll that then finishes, the game comes back to life. It leaves the ended state and the Pass button shows again. A forfeited duel should stay ended.

Forfeiting sets the phase to ENDED, but work that was already queued does not check for that. Passing through FinishedAttacking leads to a pending call to PhaseManager.Roll. Roll closes the action wheel, deselects everything and calls dm.Stop(), and it probably moves the phase back into rolling. A reroll in progress is similar. When FinishRolling sees the last die stop, it fades in and calls NextTurn with a callback that advances the phase (INITIAL_ROLLING to the other side or the mulligan, and so on). Either path revives a duel that is over. The comment suggests the same thing happens if a tutorial line delays that callback.

I want to guard at the two entry points rather than try to cancel every pending timer or callback on forfeit. Roll returns at once when the phase is ENDED, and the NextTurn callback does the same check before it branches. That also covers a duel that is won while the roll waits. The test is one theory with two cases: pass then forfeit, and reroll then forfeit followed by FinishRolling. Each steps the engine a few frames, then asserts the phase is ENDED and Pass is not active.